Several app tests must keep the Shell's dialogs open while they type into or fill in fields. Today each one reaches into the Shell's private dialog-closing timer by reflection to stop it. That is brittle and duplicated. The tests should have a plain, supported way to ask for this.

The Shell test helper keeps a timer, m_DialogCloser, that closes dialogs a job opens. OpenTouchPanel already stops it directly, because the touch panel has to stay up. Several test files need the same thing so they can type into a keypad or config dialog. Each of them does it by looking up the private field by name with BindingFlags.NonPublic | BindingFlags.Instance, casting it to Timer and calling Stop. A rename of the field would only fail at runtime, and each file carries a System.Reflection import just for this.

I'll add a small public method on Shell that stops the timer, with a doc comment that says why. OpenTouchPanel will call it so the intent lives in one place. The reflective calls in the other tests become shell.KeepDialogsOpen(), and their now-unused System.Reflection usings go away. Other usings in those files probably still need a look. Behaviour should not change, so the existing dialog tests should pass as they do now.